In SetNumByAdding, the local that holds the number of fixed-timestep steps in the animation is called `temp`. The name says nothing about what the value means, so the step-size arithmetic is harder to follow. Give it a name that says what it holds. Behaviour must not change.

SetNumByAdding divides timeNum by Time.fixedDeltaTime and stores the result in a local named `temp`. That value is the number of fixed-timestep steps the count animation runs. Both branches use it: the counting-up branch (targetNum >= baseNum) and the counting-down branch. Each divides the difference between targetNum and baseNum by it to get addNum, which is positive when counting up and negative when counting down. The nearby comment already describes it as a step count: 50 steps of 2 for a 1s animation from 0 to 100 with a fixedDeltaTime of 0.02. The name `temp` hides that meaning.

I'll rename it to `stepNum` and update both divisions. `stepNum` matches the existing names targetNum, timeNum and baseNum. The value is declared and used only inside this method, so nothing else needs to change. It is a pure rename, so behaviour stays the same, including the edge case where timeNum is zero. No new test is strictly needed. A check that the text ends at targetNum in both directions would still cover it.